The query list view and the Manage Symbolics form no longer build against the current ZalvaRen.Wasp library, whose enum members have been renamed. The code still uses the old names: the column type TypeString, DeviceType.Mobile, SortOrder.Ascending, LayoutType.Absolute, and the PanelEdge values Top/Right/Bottom/Left. These need to move to the library's current names so the project compiles again. The screens should behave as they do today: the same string columns, the filter focused on phones, rows sorted ascending by name, and a modal dialog that can be resized from all four edges and maximized.

QueryListView builds its DataStore from nine string columns, from Name through ID. It keys the store on ID and sets the filter column to Name with the key "Query". When the browser window's device type is Mobile, it focuses the filter. After loading, it sorts the store ascending by Name and hands it to the grid. Form_QuerySymbolics passes LayoutType.Absolute to its base constructor and makes all four PanelEdges resizable. All of these enum members are old names that the Wasp library has since changed, so this file probably fails to compile as it stands.

The other files updated with this one show the new vocabulary. DataStoreColumnType has String. SortOrder has ASC. DeviceType has Phone and Desktop. PanelEdge uses North, East, South and West. LayoutType now has vbox, hbox and auto. I map each old name to its closest new one. TypeString becomes String and Ascending becomes ASC. Mobile becomes Phone, because the code only wants to focus the filter on small touch devices, and Desktop already stands for the other end of the range. Top, Right, Bottom and Left become North, East, South and West, and Or-ing them still means every edge can be resized.

The layout is the only mapping I have to choose. LayoutType has no Absolute any more, and the forms changed alongside this one give their dialogs vbox, including Form_ErrorDisplay and Form_BulkUpdater. A vbox stacks the dialog's children top to bottom. I still need to check how InitializeComponent places its children. If any of them relied on absolute coordinates, they will now flow instead, and I may have to give them a Flex or fixed sizes so the dialog still looks right when resized.

The comment at the top of the column list must stay true. Columns are filled by position, so I keep their order exactly as it is and change only the type member. I leave the Name sort key, the "ID" key column and the SetFilterColumn call alone. I also need to search the rest of the file and the project for any remaining old member names, such as other SortOrder or DeviceType uses. The compiler will flag them, but it is better to fix them in one pass.

A test should load a few queries and check that each value lands under the right column heading. It should check that the rows come out in ascending order by Name, and that the filter gets focus only when the device type is Phone. For the symbolics dialog, a manual check should confirm that it opens modal, can be resized from each edge, can be maximized, and lays out its controls sensibly under vbox.